The converter CLI source contains dead weight that analyzers and readers stumble over. There is a self-referencing static using of Program, an unused conversion result local, a trailing return, and a redundant continue at the end of a loop body. The cleanup should leave behaviour unchanged.

Today the entry method runs MainLogic, clears sourceIsWeb, and then calls _converter.Convert on converterSourceFile and converterProcessedDestination. It stores the outcome in a Converter.ConverterResult local that nothing reads, and it ends with a bare return. The file also brings in a static using of ConverterCLI.Program, although this code already lives in the ConverterCLI namespace. That using is probably just redundant, but I should check that no unqualified member access resolves only through it before dropping it. Inside the sources loop, a continue sits as the last statement of the loop body, so it changes nothing.

I'll keep the Convert call for its side effects and drop only the local, rather than log or inspect the result. That would be a behaviour change outside this cleanup. Removing the trailing return and the final continue does not change control flow. No test needs to change: the project has to build and run conversions as before, and the analyzer warnings should go away.